Three of the web client form tests open with the same four steps: start the test server, show the form, wait until the loading panel hides, then grab the CoreWebView2. The copies make each test harder to read and would have to be edited in three places if the startup sequence changes. I want that shared setup to live in one place, so each test reads as only what it checks. Test behaviour must stay the same.

Today NavigationGuardAllowsOnlyHttpsOnTheHomeHost, PopupsNeverOpenAndOnlyTheHomeHostLoadsInTheSameView and EveryPermissionRequestIsDenied each call StartServer, then ShowForm, then PumpUntil with the condition that LoadingPanel is no longer visible, and then read WebView.CoreWebView2. The first two store it in a local named core; the permission test calls RequestPermission on it directly. Nothing differs between the copies, so the sequence is plain duplication that should be pulled out.

I'll add a private helper next to ShowForm and StartServer that runs those three steps in the same order and returns WebView.CoreWebView2. Returning the core, not just doing setup, fits all three callers: the first two assign it to core and go on, and the permission test shrinks to a single assertion on the helper's result. The order is important. The server has to be running before the form loads its home page, and the wait on the loading panel has to finish before CoreWebView2 is read. Otherwise it may still be uninitialised and the event handlers would attach too late. Keeping the steps in exactly the current order inside the helper avoids that. Other tests that call ShowForm alone, without the server or the wait, probably still need their own setup and stay as they are. No new test is needed: the three existing tests act as the check that behaviour is unchanged.